The TGA metadata builders tag every header, footer and extension field with a data type written as a bare number cast to ImGearNativeDataTypes, such as (ImGearNativeDataTypes)2 or (ImGearNativeDataTypes)8. A reader cannot tell whether a field is exposed as a byte, a 16-bit value, a 32-bit value or a string without looking up the enum. That makes it hard to check the types against the TGA layout and easy to slip in a wrong one. These sites should name the enum members instead, as other format codecs are being changed to do, while the metadata produced stays exactly the same.

Three overloads of CreateMetadata build the TGA metadata trees, one each for TgaHeader, TgaFooter and TgaExtension. Each creates an ImGearMetadataTree under format 19 and then calls AddLeaf once per field, passing a tag, the value, a native data type and a flag. Every data type is a numeric cast. Only four values appear: 2, 4, 6 and 8. You have to know the enum to see that 2 means an unsigned byte, 4 an unsigned 16-bit value, 6 an unsigned 32-bit value and 8 a string.

The other codecs being converted at the same time use the same mapping. In the PNG constants, UInt8DataType, UInt16DataType, UInt32DataType and StringDataType are 2, 4, 6 and 8, and they become UINT8, UINT16, UINT32 and STRING. In the JPEG segment code, 2 becomes UINT8 and 8 becomes STRING. The multi-page offset table turns 6 into UINT32. The XWD constant goes from 6 to UINT32. The raw-image constants also show that 3 is INT16 and 4 is UINT16. So I replace each cast with the matching named member: 2 with UINT8, 4 with UINT16, 6 with UINT32 and 8 with STRING. The numeric value passed to AddLeaf should not change anywhere.

I also considered adding local constants, the way the PNG codec has UInt8DataType and similar names. That would add an extra layer of names that only restate the enum, and the TGA builders have no shared constants block to put them in. Using the enum members directly at each call is the clearest option, and it matches how the JPEG and multi-page code is being written.

With the names in place, I can check the types against the TGA fields. IdLength, ColorMapType, ImageType, ColorMapEntrySize, PixelDepth and Descriptor are single bytes and read as UINT8. ColorMapStart and ColorMapLength are already narrowed with a (ushort) cast, and they sit beside XOrigin, YOrigin, Width and Height as UINT16. In the footer, the two offsets are UINT32 and Signature is STRING. In the extension, the names, comment, job name and software id are STRING. The date, time, version, aspect and gamma fields are UINT16. KeyColor and the three offsets are UINT32. SoftwareVersionLetter and AttributesType are UINT8.

I am deliberately keeping the scope narrow. The metadata format stays (ImGearMetadataFormats)19, and the tag numbers, values and trailing flags stay as they are, including the false on Descriptor. The extension Size leaf uses tag 119, while the other extension tags run from 20 to 43. That probably deserves its own look, but it is not a data-type question, so I leave it untouched here. The remaining files in this sweep still need the same substitution wherever a native data type is written as a cast.

A test should build the header, footer and extension trees from a sample TGA. It should then check that each leaf's NativeType equals the expected member, for example UINT8 for ImageType, UINT16 for Width, UINT32 for ExtensionOffset and STRING for Signature. Because the change should not alter behaviour, the same test should also confirm that the underlying integer values are still 2, 4, 6 and 8, so that any mistake in the mapping is caught.